The connection class that callers use when talking to Oracle has public method names that are misspelled or ungrammatical. Examples are IsPlugableDatabase, IsConnectionCanBeOppend, IsPERFSTATSExit and IsV9PackageInstalled. Around them sit other oddly named pieces, such as a sys-connection form whose name reads "From" for "Form" and a misspelled service-name text box. These names are hard to read and hard to search for, and they invite more typos. We want readable, correctly spelled names used consistently everywhere these members are called, with no change in behaviour. This screen's capture, stop and project-drop logic must keep working exactly as before.

In this file the capture screen's load handler calls the connection's pluggable-database check. So do the mouse-state handler, the routine that switches the sys connection to CDB$ROOT, and the drop-project path. In each case the check is combined with the UseFGA option. The XML writer for the Users section also calls the "can be opened" check before it calls FillCaptureUsers. All of these go through the misspelled names IsPlugableDatabase and IsConnectionCanBeOppend.

Nothing is broken at runtime. The need is readability. The plan is to rename the members on MouseConnection to IsPluggableDatabase and CanConnectionBeOpened. Once they are renamed, every call site has to follow, or the build fails. The same pass renames IsPERFSTATSExit to IsStatspackInstalled, IsPERFSTATSEUserPassed to IsPerfstatLoginPassed and IsV9PackageInstalled to IsVersion9Server. It also renames FromSysConnection to FormSysConnection, ConnectTNSPage2 to ConnectWizardPage, teSeriveNameOrSID to teServiceNameOrSID and bUseForReplay to mUseForReplay. I could add correctly named wrappers and keep the old names as obsolete aliases. That would leave two spellings alive for no benefit, so a straight rename is simpler. The members are probably used only inside this project, but I still need to check whether anything outside the project calls them.

The conditions in this file must keep their exact structure. The negated form in the drop-project branch and the parenthesised null and open-state checks on sysConnection stay as they are, and only the method names change. Renaming a designer field such as teServiceNameOrSID means the designer code, any resource entries and any validation-rule bindings all have to agree. Renaming a class such as ConnectWizardPage may also require moving or renaming its file, and updating any .resx file tied to the class name. I also need to look for string-based references, such as reflection or serialized type names, that would not be caught by the compiler.

Tests should pin down that behaviour is unchanged. On a pluggable database without FGA, btnHide stays disabled and the CDB$ROOT switch still runs. When the Users list is empty and a connection can be opened, the writer still fills the capture users. A clean build with no leftover references to the old names is the main check.